The master info screen reads the player's level, strength (SP) and experience through constants whose names suggest something unrelated: Version, OBJNPC and RESPONSE_SUCCESS. The same reads appear in many other screens and modules. The code should read each of these attributes by a name that says which attribute it is, so readers know what is fetched and are not misled into changing or reusing the wrong constant.

In the master info view, level comes from GetAttribute(CProto.CONSTANT.Version), the strength label from CONSTANT.OBJNPC, and current experience from CONSTANT.RESPONSE_SUCCESS. The other attributes on the same screen already use descriptive keys such as LIFEATT_COPPER and LIFEATT_GOLD. The three odd names work only because their values probably equal the right attribute keys. Nothing about them says "level", "SP" or "experience". Someone who edits the protocol version or a response code could silently break the level-up notice, the strength label and the experience bar. The fix is to read these through LIFEATT_LEVEL, LIFEATT_SP and LIFEATT_EXP, which matches the existing pattern.

The values are kept for comparison, so the level-up notice still depends on the _oldLevel guard, and the exp bar still skips the update when the upgrade exp is zero. The same confusing keys are used in BattleModule, FightView, WorldMapView, the settings module, RecommendManager and other gating code. I change them all together so no caller keeps the misleading name. I still need to confirm that each new constant has the same numeric value as the one it replaces. A test should check that level, SP and exp read the same values as before, and that the level-up and strength displays stay unchanged.